The production rows form (lots, serial numbers, materials) needs to zoom on articles, on an article's phases and on the serial numbers in stock, but the zooms ZOOMARTICO, ZOOMARTFASI and ZOOMSCHEDEARTMATR only give "non disponibile". Users cannot pick these values from a list and must type them by hand. All three zooms should work.

Today the zoom dispatcher handles only a few names. Any other name reaches Case Else and shows "Zoom '…' non disponibile." Articles and article phases are plain lookups, so I route them to the existing ZoomTabe helper. ZOOMARTICO passes 1 with no filter. ZOOMARTFASI passes 2 with oPatb.strTipo as the article whose phases are wanted.

Serial numbers don't fit a plain table zoom. The list must be filtered by article, warehouse, a phase range and stock on hand. The caller also needs more than the code back. So I query anamatr directly, then show the rows with Apri under a title naming the article. The caller sends the current row as a ";"-separated record. Fields 1, 2, 19 and 20 hold the article, warehouse, phase from and phase to. The phase filter is inclusive (BETWEEN) and only rows with am_esist > 0 appear, ordered by am_matric. strOut is the chosen row joined with ";", serial number first, or "" when nothing is chosen. A record with fewer fields would fail when fields 19 and 20 are read, so the caller probably always needs to pass the full row. A test should check that zero-stock serials and those outside the warehouse or phase range are left out, and that cancelling returns "".